Leaving an include regex empty or blank in the scrape config currently reports nothing. This applies to the network adapter, disk, logical disk (name and file-system type) and service include patterns. An unset include pattern should mean "no filter", so everything is reported unless an exclude pattern drops it. That is what users reasonably expect from an optional filter.

In WinNetworkInterfaceCollector, isNameMatch is true only when NameMatchRegex is non-blank and matches the adapter name. A null, empty or whitespace pattern therefore drops every adapter, and the comment even says so. The disk, logical-disk and service collectors use the same pattern for their include regexes, and the logical disk collector does it for TypeMatchRegex too. The fix is to flip the guard so a blank include pattern short-circuits to true: IsNullOrWhiteSpace(pattern) || Regex.IsMatch(...). The exclude side stays as it is, because a blank exclude already excludes nothing. I keep the same blank check rather than a plain null check, so whitespace-only patterns count as unset too. The comments need rewording to match.

Tests should pin down four cases. A null include with an exclude such as "2$" should keep every other adapter, including Wi-Fi. An empty disk include should report all drives except the excluded one. A whitespace service include should also behave as unset. Logical disk tests should cover an empty type include alongside a type exclude.